The thumbnail view pane's row bars (import, smart search, import search, duplicate) are addressed by bare row numbers scattered across several files. This makes it hard to tell which bar a row is, and reordering the grid rows becomes error-prone. The rows should be referred to by meaningful names instead.

Right now every place that opens, closes or checks a bar reads ThumbnailViewPane.RowDefinitions[1], [2], [3] or [4], or passes one of those numbers to ApplyGridLengthh. The comments then have to explain what "row 1" or "row 2" means. ApplyGridLengthh itself checks RowNo == 2 to decide which row gets FillBehavior.Stop and the Completed handler. In this file, the import-destination setup checks whether row 2 has height before calling SetSmartView, and it animates row 1 toward distHegiht.

I'll use the named row enum everywhere: ImportBar for 1, SmartSearchBar for 2, ImportSearchBar for 3, DuplicateBar for 4. I cast to int at every index and at every RowNo argument. The numeric values must map exactly to the current indices so behaviour doesn't shift. That includes the RowNo comparison inside ApplyGridLengthh, which has to keep targeting the smart search row. I'll convert all the files in one go, since a mix of literals and names is worse than either alone. A check should confirm that the enum values still match the grid's row order in the XAML.